The tab-click test builds its twelve long-title pages with its own inline loop that numbers them from 0, so the expected URLs are off by one from the tab index. Meanwhile the shared helper for opening page tabs uses short names. The test should use the shared page setup, so tab N shows a page titled N.

Right now the test calls m.greatPage in a loop for i from 0 to 11 with long-title URLs, then collects tabs with Ui.Pages. Because pages[0] is the start page, clicking pages[1] shows title-0 and pages[12] shows title-11. That mismatch makes the assertions harder to read. It also duplicates what Ui.OpenPages already does. That helper numbers from 1 to n, but it currently uses short "p" + i names, and this test exists to exercise long titles, probably for tab width or truncation.

I'll have OpenPages generate the long-title URLs. This keeps the long titles this test needs, and the test can then call Ui.OpenPages(m, s, 12). The expected URLs become title-1 for pages[1] and title-12 for pages[12], so tab index and title number now line up. The Reloaded call with 13 slots stays as it is. Other callers of OpenPages will now get long-title URLs, so any of them that assert on "p" + i URLs still need a look.